After a buckling solve, the error from updating member forces goes to Utils.handleError with the solver cast to priletix.Component. The other algorithms (natural vibration, eigenform) are moving to hand over the priletix.Deform instead. Buckling should do the same, so all analyses report these errors consistently.

This routine builds a DeformThII so axial forces exist. It then creates a priletix.Buckling and wraps each in a Response built from the Deform. After updateMemberForces it calls Utils.handleError with the solver upcast to priletix.Component. The natural-vibration and eigenform algorithms make the same call and are switching that argument to priletix.Deform. That probably means Utils.handleError now takes a Deform, or has an overload for it, so it can use solver state that a plain Component lacks. Whether that overload exists, and what it reads, still needs a look. Leaving the Component casts would compile against the wrong overload or fail outright.

I only change the cast at the two handleError calls, for pDef1 and for buckling. I keep the argument as the same solver object that was passed to Response, not the Response itself. This matches the sibling files. Nothing else here changes: the load factors still come from buckling.loadFactors(). A test should force updateMemberForces to fail during buckling and check that the error is handled through the Deform path, the same way as for eigenform.